The anchor-setup code in this control wires up the window's ContentRendered and the control's SizeChanged events through anonymous delegates kept in two fields, so that they can be unsubscribed later. That extra state is awkward to follow and easy to get wrong when the anchor window is replaced. I want the same behaviour expressed more readably. Anchors should still update on content render and on resize, the snapshot should still refresh only when size changes by more than 10 in either dimension, and re-anchoring to a new window should still detach from the old one cleanly.

Today the method that sets the anchor window first detaches the previous handlers. It removes anchorContentRenderedHandler from the old anchorWindow's ContentRendered and anchorSizeChangedHandler from this.SizeChanged. Then it creates two fresh anonymous delegates, stores them in those fields, and attaches them. The size handler calls UpdateAnchors, and if the new width or height differs from mapSize by more than 10 and ViewModel.Snapshot.IsSnapshotSize is true, it calls ViewModel.SnapshotSizeChanged. This works, but unsubscribing depends on the fields holding exactly the delegate instance that was attached. Two fields exist only to make that possible, and the handler bodies are buried in the setup method.

I'll turn both delegates into private instance methods, AnchorWindow_ContentRendered and Anchor_SizeChanged, and drop the two fields. Method-group delegates built from the same instance method on the same target compare equal, so `-=` with the method name removes what an earlier `+=` attached. No stored reference is needed. The handlers don't capture any locals; they only read instance state such as mapSize and ViewModel. So moving them out of the method changes nothing about their behaviour. The jitter check, including its strict "greater than 10" comparison and the comment, moves over verbatim.

There are edge cases. On the first call anchorWindow is null, so only the SizeChanged removal runs, and removing a handler that was never added is a harmless no-op. On repeated calls, the old window is detached before anchorWindow is reassigned, and SizeChanged is removed before being re-added, so the handler isn't doubled. A test should call the setup twice and check that one resize produces one UpdateAnchors call. It should also check that raising ContentRendered on the old window no longer triggers an update, and that a change of 10 does not call SnapshotSizeChanged while a change of 11 does.